In FPSControllerOWN, the local variable that holds the PlayerController found on the transform root is called "joinedPlayer" in both OnEnable and OnDisable. That name suggests a player who joined a session, which is not what the lookup returns, and it misleads anyone reading the listener setup. The name should describe what is actually fetched, and behaviour must not change.

OnEnable and OnDisable each call transform.root.GetComponent<PlayerController>(). If the component exists, they add or remove listeners for AimingChangedEvent and CharStateChangedEvent on its _eventMgr. The local holding the result is called joinedPlayer. Nothing in these methods involves joining. The value is simply whatever PlayerController sits on the root of the hierarchy, and the old name suggests a lobby or network concept that isn't there. I'll rename the local in both methods to rootPlayer, which matches the lookup it comes from.

I considered caching the controller in a field so the two methods share one reference. That would change behaviour if the root changes between enable and disable, and the goal here is a pure rename, so I'm keeping the per-method lookup. The null check, the event types, the handlers and the order of calls all stay as they are. The variable is local to each method, so no other code should be affected. A check only needs to confirm that the listeners are still registered on enable and removed on disable.